The private synchronization field in the random-access file reader and in several related classes, such as the TrueType table readers and the reference-number generator, is named lock_Renamed. The name is awkward and tells a reader nothing useful. The field guards the file position and the closed state, and every public read, seek, open and close method synchronizes on it. It should carry a plain name that says it is the lock. Behaviour must not change: the same methods stay serialized on the same single per-instance object, so concurrent callers still cannot interleave reads or seeks.

Right now RandomAccessFileReader holds a private readonly System.Object named lock_Renamed. Each of skipBytes, seek, readBytes, readStringUnicode, readShort, readUnsignedShort, readInt, readChar, open and close wraps its body in a lock on that field. The locking itself works. The only trouble is the name, which suggests something was renamed away from a clash and leaves the reader wondering why. The same field name shows up in Loca, Hmtx and Kern, where it is a Monitor assigned in the constructor, and in RefNumberGenerator, where it is a plain object.

The natural name is lock, but that is a C# keyword. I can use a verbatim identifier, @lock, which the compiler treats as an ordinary identifier named lock. The other choice would be a different word, such as syncRoot or monitor. I prefer @lock because it keeps the intent obvious, and "lock (@lock)" reads plainly. It also lets me use one name in every class that has this pattern, so the codebase stays consistent.

The change is purely mechanical: rename the declaration and every use, and keep it private and readonly. In this file the field is initialized at the declaration. In Loca, Hmtx and Kern it is assigned in the constructor, so those assignments need updating too. Because the field is private, nothing outside each class should be referring to it. Other files also carry lock_Renamed, so I still need a search across the project to catch every remaining use, or the build will break. Nested lock calls on the same object, such as readStringUnicode probably calling readChar, still re-enter the same monitor, so their behaviour is unchanged.

Tests mainly need the code to compile and the existing read tests to keep passing. A small check is still worthwhile: several threads calling RefNumberGenerator.getRefNumber at once should still get distinct, consecutive numbers. Parallel seek-then-read calls on one reader instance should still return consistent data.